The turn-building geoprocessing routine names its working variables with numbers. The three feature classes are fCls1, fCls2 and fCls3, and the four features are feature1 through feature4. A reader has to trace each one back to where it is assigned before knowing which is the turn layer, which is the turn points layer, which is the roads layer, and which road supplies the EDGE1 or EDGE2 values. Comments throughout the method spell out these roles. Please make the code say what each variable is, so the logic reads directly and is harder to get wrong. Behaviour must stay exactly the same.

The method reads three layers from its parameters in a fixed order. The first is the turn feature layer. It provides the workspace for the edit session, the geometry definition and the EDGE field indexes, and it is where new features are created. The second is the turn points layer, which the cursor walks. The third is the roads layer, where each point's start and end roads are looked up. Today these are fCls1, fCls2 and fCls3. In the loop, feature1 is the current point, feature2 is the road found through iTP2ID, and feature3 is the road found through iTP1ID. feature4 is the turn created by CreateFeature.

The numbered names are the real problem. Several comments exist only to explain them, for example "feature2 is the start road" and "feature3 is the end road". It is easy to pass feature2 where feature3 belongs in a MyMegaNearest call or in UpdatefieldFunc, and the compiler cannot catch that. I will rename the classes to turnClass, pointClass and roadClass. I will rename the features to turnPoint, startRoad, endRoad and newTurn. Each name follows from what the code already does: startRoad feeds EDGE1END, EDGE1FID and EDGE1POS, and endRoad feeds EDGE2FID and EDGE2POS.

I will rename in place rather than split the method into helpers or introduce small wrapper types. The method leans heavily on ref and out parameters. GpEditStartEditing takes the turn class by ref, UpdatefieldFunc takes the new feature by ref, and DecodeFeatureLayer writes through out. It also relies on the recycling-cursor and ComReleaser lifetime pattern. Any restructuring would risk changing when objects are released or when the edit session is touched, and the goal is readability with zero behaviour change. The declarations stay just above the try block, so the scoping and the outer catch do not change.

There are a few details to be careful about. The ref argument to GpEditStartEditing must become ref turnClass. The mapping is subtle in one spot. startRoad comes from iTP2ID, which is the field named bidn, yet its warning message cites eidn. endRoad comes from iTP1ID, which is eidn, yet its warning cites bidn. I am only renaming, so those message arguments keep exactly the same fields they use now. Whether the field names in those warnings are swapped is a separate question I will not mix into this change. Both FCID values still come from the roads class's ObjectClassID.

Some comments mention the old names, such as "feature1 is reused on each call", "feature2 is the start road" and "looked up in fCls3". Those need their wording updated so they do not point at identifiers that no longer exist. The other comments describe behaviour and stay as they are. No other file references these locals, so nothing outside the method needs to change.

A test should show that output is identical for the same inputs. For a fixture of turn points and roads it should check that created turns have the same geometry, the same EDGE1END value ("Y" on a tie), the same FCID, FID and POS values, and the same count. It should also check that the same warnings appear for missing roads and for points farther than the snap distance, with identical text and OIDs.